The nation view's gold, luck and revolt-chance controls reach the selected nation's player through two legacy aliases: one on the game-setup holder and one on the camera manager. Both only forward to the game logic's selected nation. Keeping these indirections around makes it unclear who owns "the selected player", and it blocks removing the aliases. I want the nation view to address the selected nation's player directly, so those aliases can go away. The controls should behave exactly as they do now, including doing nothing on gold input when no nation or player is selected.

Right now the plus and minus buttons for gold, luck and revolt chance in NationView call GameSetup.Instance.player. SubmitGoldInput checks ScreenSpaceCameraManager.Instance.selectedPlayer for null and then sets gold through the same alias. Both properties just evaluate GameLogic.instance.selectedNation?.player. So there are three names for one thing, and the two wrapper classes claim responsibilities that aren't really theirs. I'm removing player from GameSetup and selectedPlayer from ScreenSpaceCameraManager, and narrowing their doc summaries to what remains. The session record and time scale stay on GameSetup, and FocusOn stays on the camera manager. NationView is the caller I need to fix in this file.

The straightforward replacement is to write GameLogic.instance.selectedNation.player at each call site. For the null guard in SubmitGoldInput, I keep the null-conditional form, selectedNation?.player, so that a missing nation still returns early instead of throwing. That matches the old alias exactly. After the guard, plain member access is fine because both links were just checked. I could add a local helper property in NationView, but that would just recreate the alias I'm trying to remove.

One edge case is the button lambdas. With the old alias, a null nation produced a null player, and calling ModifySelectedGold on it threw a NullReferenceException. With direct access, selectedNation.player throws the same way when the nation is null, so behaviour is unchanged rather than improved. I'm not adding guards there, to keep this a pure rename. Also, gold.text and the flag and origin buttons still read MapManager.Instance.nationToDev, and the killer button uses MapManager.Instance.selectedNation. Those are a different source, and I'm leaving them alone.

Since both aliases are deleted, any other caller of GameSetup.Instance.player or ScreenSpaceCameraManager.Instance.selectedPlayer will stop compiling. I need a project-wide search for those names before finishing. A test should pin down two things. With a selected nation, the gold, luck and revolt buttons change that nation's player's values, and a gold input sets the typed amount. With no selected nation, SubmitGoldInput returns without error.